The PlayReadyLicenseIterable constructors (the factory path and the default one) pass the IID for IEnumerable<IPlayReadyLicense> through a generic ABI.InterfaceIIDs lookup that probably does not resolve. The projection fails to build, or cannot get the correct interface. Both constructors should get the right IID the way the other projected classes do, so the class can be constructed and activated again.

Right now both constructors of PlayReadyLicenseIterable hand the base constructor `in global::ABI.InterfaceIIDs.IID_System_Collections_Generic_IEnumerable<Windows_Media_Protection_PlayReady_IPlayReadyLicense>`. They do this alongside the factory callback or the cached activation factory reference, with Agile marshaling. That generic form probably does not exist. IIDs for instantiated generic interfaces appear to live in a separate interop assembly, which the projection cannot reference directly. MediaPropertySet already handles this with an extern static `ref readonly Guid` accessor. It carries `UnsafeAccessorType("ABI.InterfaceIIDs, WinRT.Interop")` on an object parameter and is called with null. PlayReadyDomainIterable, PlayReadySecureStopIterable and MediaPropertySet are moving to the same pattern.

I will point both constructors at a single accessor, IID_System_Collections_Generic_IEnumerable_IPlayReadyLicense_(null). I still need to check that this class declares it with the same attribute shape as the MediaPropertySet one, and add it if not. The accessor name has to match the member the interop assembly actually emits, or the lookup fails only at runtime. I prefer this to generic `As<T>()`-style lookups, which other classes are also dropping in favour of `As(in IID)`. A test should construct PlayReadyLicenseIterable through both paths and confirm it can be enumerated as IEnumerable<IPlayReadyLicense>.